The batch issue and return flows on this page no longer compile. They call the data manager's Transaction method with a named argument, executeOffline, and Transaction has no parameter by that name: its last parameter is isBatch. Both calls need to go back to building, and batch issues and returns should be passed through as batch transactions. That way, when one of them is queued offline, it is stored as part of a batch and not as a single transaction.

Both the issue and the return handler gather the items in _configuration.BatchItems, show the issuing progress in quickScanView, and then await DataManager.Instance.Transaction with TransactionType.Issue or TransactionType.Return. They pass executeOffline: true. The Transaction signature takes (transactionType, CompanyMnemonic, Token, AppUrl, inv, isBundle, isBatch = false), and isBundle now also defaults to false. With no executeOffline parameter, the named argument is a compile error. The intent here is plainly a batch submission, since the items come from the batch list, so the right flag is isBatch: true.

I could add an executeOffline overload or parameter to the data manager instead. But offline handling already lives inside Transaction, and adding a second flag would split the batch decision across two places. Renaming the argument at the call sites is the smaller and clearer fix. The comments above each call also need rewriting, because they currently describe offline execution and should say that isBatch makes an offline-queued transaction get stored as a batch. The success check, comparing ResponseMessage.Status?._Text with "OK", stays as it is. I should check other callers of Transaction for stale named arguments too; the replenishment call elsewhere already moved to positional false, false. A test should confirm that an offline batch issue or return is queued with the batch marker, and that an OK status still takes the success path.